The chart's shared math helpers call a rounding routine with an unclear one-letter name and go through an older localization entry point that is being renamed. Axis values and error messages must behave the same, and the code should be easier to read and extend.

ChartMath computes axis tick values. When exact is set and step is at most 1.0, it passes each min + idx * step through a rounding helper named h, with up set to false. Its argument check in BuildArcPoints throws an ArgumentException when minAngle is not positive. That message goes through Localizer.GetString. Style2 and PieSeries are being moved to LocalizationManager.GetString, so this file has to follow or it will not build.

I am pointing the tick call at a rounding routine with a readable name. With up false, it rounds to one decimal past the step's first significant digit, with the decimal count clamped between 0 and 15. It returns the value unchanged for a non-positive, NaN or infinite step. I am also marking ChartMath partial, probably so that more helpers can sit in a separate file. Any other callers of the old helper and the old localizer still need a look. A test should check that step 0.1 ticks come out as 0.3, not 0.30000000000000004, and that a zero minAngle still throws "Minimal angle should be positive".